The Twitter login component in the mini-game SDK has a few names that make the code harder to read and search. The web view load handler is misspelled as "LoadCompeleted". The public EnterPIN method names its parameter "m_PIN", with a member-field prefix even though it is a plain argument. In the follow-status callback, the parsed JSON reply is held in a variable called "form". I want these names cleaned up so they say what they hold. Behaviour must stay exactly the same.

The class hooks `_webView.OnLoadComplete` to a private method named `LoadCompeleted`. That method checks every loaded page for a PIN and re-injects the script. The typo does no harm at runtime, but anyone searching for "LoadCompleted" will miss it. I'll rename the method to `LoadCompleted` and update the subscription in the setup code at the same time. The method is private and its signature `(UniWebView, bool, string)` stays as is, so those two places should be the only ones to touch. A quick project-wide search is still worth doing to be sure.

`EnterPIN(string m_PIN)` is public, and its parameter looks like one of the class's `m_` fields, such as `m_RequestTokenResponse`. That makes the call to `TwitterAPI.GetAccessToken` read as if it used stored state. Renaming the parameter to `pin` fixes that. Callers pass the argument by position in the usual case, so they need no change. Any C# caller that uses a named argument (`m_PIN:`) would break, so I still need to search the project for that.

In the relationship callback, the parsed JSON is called `form`, which suggests a request form and not a server reply. I'll rename it to `reply` everywhere it appears: the null check and the `["relationship"]` lookup. The parsing and the expected shape `{ relationship: { source: { following } } }` stay the same. Since nothing else changes, the test only needs to confirm that a load-complete event still triggers PIN detection, and that EnterPIN still sends the given PIN with the stored request token.